The canCommit and setup logic in this annotation mediator is cluttered with casts that add nothing: casts to System.Object around null checks and around the COMMIT_ANNOTATION comparison, and a cast to AbstractAnnotation before getAnchorPoint. They make the code hard to read and hard to keep consistent with the other mediators. The code should read plainly and behave exactly as it does now.

Right now canCommit casts getSourceAnnotationHolder() to System.Object before the null check. It also casts both getCurrentInterestArea() and AnnotationMediator.COMMIT_ANNOTATION to System.Object before comparing them with ==. When the source annotation is cloned, the annotation is cast to AbstractAnnotation only so that getAnchorPoint can be called, and the result is then cast to PointHolderXYZ. A null check on a reference does not need an object cast. COMMIT_ANNOTATION can probably be reached without the AnnotationMediator qualifier, because this class seems to inherit it. getAnchorPoint also looks callable on the annotation's declared type, since the sibling mediators are being cleaned up the same way.

There is one edge case I need to keep in mind. Casting to object forces reference comparison. If the interest-area type or the annotation holder type ever overloads ==, dropping the casts would change what the comparison means. I still need to check that neither type defines such an operator. I keep the PointHolderXYZ cast, because setLastClickedAnchorPt needs that type. A test should confirm that canCommit gives the same result in the edit, commit-area and designs cases, and that the anchor point is still seeded from the source annotation.